The test suite keeps played sounds in their own list, apart from the engine's main log. Tests cannot check what order sounds come in relative to other logged events, and each test file reads audio in its own way. The level tests should check audio through the single engine log, the same way the other test files do.

The speed-down test also proves nothing about cost: it starts with zero coins and expects zero afterwards, so a charge would go unnoticed. It should show that pressing the button leaves an existing balance untouched. The braking test in this file should be removed.

Right now the level tests check sounds against Engine.Played, a separate list of clip names. Three places do this: the start sound in the start test, the "amazing" win sound, and the coin's "Rail banco" sound. Audio is moving into Engine.Log as entries with an "[audio] " prefix, and the ViasTests Sounds helper now counts log lines equal to "[audio] " plus the clip. So these checks have to look in Engine.Log for the prefixed string, or they fail once Played is gone.

The coin check uses Assert.Single with a value. Log entries are whole strings, so exact equality with "[audio] Audio/Rails/Rail banco" is enough to match, and it still confirms the sound plays exactly once. The matching DoesNotContain check before the animation has to use the same prefixed text. If it kept the old bare clip name, it would pass whether or not the sound played.

The speed-down case starts with Coins at 0, presses "Buttons/speeddown2_0_jx", and asserts 0. A zero balance cannot reveal a charge. It might even hide a purchase that was refused for lack of funds, although the button then shows its "_1_jx" state. I give the player 4000 points through LevelSelection.coins_manager.AwardPoints just before the press and expect Coins to still be 4000 afterwards. That shows the slow-down is free, and it keeps the check on "Buttons/speeddown2_1_jx". I award the points after entering the game so nothing earlier resets them.

The braking test drives a train over rail3 with setFrenando and checks that it stops between 48 and 55 and resumes. I am removing it from this file. Before I drop it, I still need to check whether braking rails are covered somewhere else, probably in the rail tests.

Alongside this, the menu and Android tests stop defining their own locale and toast helpers and use shared ones on Game. The menu tests also lose the formatNumber test, and the Android shop check now compares against the literal "20,000" text instead of formatting the number itself. Any other test file still reading Engine.Played probably needs the same switch to the log, which is worth a search.